When a player resigns during an online (PBEM) game, the game does not reach the server as a resignation, and the winner shown on reloading a finished game can be the wrong side. Resigning on the board should be uploaded as a resignation. A finished online game should show the same winning faction the server records. This keeps online results and tournament scoring correct.

Resigning on the online board sets the mapper's WinnerFaction and UploadCheck, but nothing marks the upload as a resignation, so the server probably never records one. I want the board controller to set TournamentScore.Resigned at that point, and UnityMain to reset it alongside UploadCheck on startup. When UnityMain loads a finished game, it flips gameFile.WinningSide, turning 1 into 2 and anything else into 1. It should cast the value straight to FactionType so it matches what was uploaded. The existing online test only checked the winner was not Neutral, which hid this. I'll tighten it to expect WinningSide 1 and a USA winner.

The new online test needs the real board, not a second copy of the board setup. So I'm making BoardTests.Build and TickUntil internal. Build has to reuse the GameSetup that the online flow already configured, so it should take GameSetup.Instance() and not add a fresh one. The test should pin down three things: the server sees the game as resigned, it is game over, and WinningSide equals the winner shown on the board. Online boards leave UnityMain.IsMPGame set, so the online test teardown must clear it.